ShowKifuToList builds the kifu list through throwaway temporaries: a `buffer` string that only relays `strNo` into `m_sKifuStrings`, and a `txt` string that only relays the formatted move number. The extra names make the loop harder to read. The function should read directly, with identical output.

Right now ShowKifuToList declares `buffer` at the top of the function. Its only use is inside the loop, where it is assigned `strNo` and then added to `m_sKifuStrings`. Later in the loop, `ii.ToString("D3")` is stored in a local `txt` and then copied into `strNo`, which fills `mi.szNo`. Neither temporary does anything beyond forwarding a value. So I am adding `strNo` to the list directly and assigning the formatted number straight to `strNo`. The function-level `buffer` declaration then goes away entirely.

Behaviour must not move. The list still receives whatever `strNo` held before the reassignment. `strNo` then takes the zero-padded `D3` form of `ii`, so `mi.szNo` is unchanged. I am keeping the order of the add and the reassignment exactly as it is, because swapping them would change what goes into the list. A test can pin `m_sKifuStrings` and the `MOVE_ITEM` fields for a short kifu and confirm they match the current output.